The map rendering code leaks GDI objects. Every time POIs or lines are drawn, a pen and a brush are created and never released, so handle usage keeps climbing during long sessions. Separately, a zoom gesture with no horizontal movement still zooms the map in. Both should be fixed.

The POI drawing routine and the line drawing routine each build a `pen` and a `br` and use them to fill ellipses at each point. Neither routine disposes of them, so every redraw leaves GDI handles for the finalizer to clean up. On a map that repaints often, that probably builds up quickly. I'll dispose both objects once each routine has finished drawing. A `using` block would also work, but calling Dispose explicitly at the end of each routine is less intrusive. I still need to check that nothing in between returns early and skips the cleanup.

The zoom handler checks `dx < 0` to zoom out and otherwise adds 0.1 to `MapZoom`. That means a `dx` of exactly zero zooms in. I'll make the increment apply only when `dx > 0`, so zero leaves `MapZoom` untouched before the `ZOOM_MIN` clamp runs. A test should check that `dx == 0` leaves the zoom level unchanged.